When a paid product comes back from the store without an order of its own still pending (for example, a purchase that completes after the player has left the flow, or one that is restored later), the game does not deliver it. The player has paid but gets no currency, subscription or item, and the loading popup can stay open. Such a product should be matched to its store entry and granted the same way as a normal purchase. The popup should close, the transaction should end, and the result should be saved right away so the grant is not lost.

The store entries in StoreDatabase each carry an IAPCost and an ItemData, and the player profile already knows how to add soft and hard currency, subscribe, or add an item. What is missing is a path for a product id that arrives on its own, with no pending order to tell us which entry it belongs to. So I need to find the entry by id. The catch is that the id the billing store hands back is the one we asked it for, not the raw IapIdAndroid. That requested id is the Android id lowercased and trimmed. For monthly products, "gladiator" is replaced with "gladiator_cn". For all other products a language suffix is added: "_ja" for Japanese, "_ko" for Korean, otherwise "_cn". I'll put that rule in one small static helper so the match uses exactly the same id as the request.

The incoming id may also lack the ".monthly" tail, so I accept a match on either the exact requested id or the requested id equal to productId plus ".monthly". I skip entries whose cost is not valid or whose ItemData is null. Then I grant by item type: for currency, soft and hard, passing productId with the hard currency; for a subscription, subscribe by its SubscriptionID; anything else goes through AddItem. I save immediately and stop at the first match. If nothing matches, I log a warning rather than throw. The popup close and EndTransactions happen first, so the UI is released even when there is no match.

How this gets invoked from the purchase layer still needs a look. A test should pin down the id mapping for each language and for monthly ids, the ".monthly" fallback, each grant branch, and the warning path.